Changing the week programme or the one-time event list on a device crashes with a null reference when the device has no week programme or no one-time event list loaded. The code already means to treat a missing schedule as "nothing to change", but it dereferences the missing object first. These calls should do nothing quietly and must not throw.

In the week-programme setter, for idx 1 and 2, I build newWp from chp.WeekProgramme1.Id or chp.WeekProgramme2.Id before I assign oldWp. The later check on oldWp being null, and the comment saying nothing changes when it is null, never get a chance to act, because a missing programme throws first. SetNewOneTimeEventListAsync has the same fault: newOte reads chp.OneTimeEvents.Id before the `oldOte != null` guard.

The fix is to read the old object first and build the new one from its Id only when it exists. For the event list I move the construction of newOte inside the existing guard, so its scope matches where it is used. Wrapping the whole method in a try/catch would also hide genuine failures from the solrito calls, so I don't do that. When oldWp is null, newWp stays unassigned. I still need to check how its declaration and later uses deal with that. The other device classes share the same pattern, so I apply the same fix to each. A test should run both setters on a device whose programmes and event list are null and confirm that nothing throws and no delete or create calls go out.